The list item view for team setup is hard to read and maintain. Its slot buttons fetch the team setup screen through a service-locator call with an unclear name, and every entry-label method ends with an equally unclear call that makes the item visible. The same two calls appear across other screens and controllers. I want the service-locator lookup and the show call to have plain, descriptive names everywhere they are defined and used. Clicking slots and updating labels must behave exactly as before, so the team setup flow stays as it is.

Right now ListItemView has two families of methods. The slot actions are SelectThisSlot, ClaimSlot, ActivateSlot, ReserveSlot, ReleaseSlot and OnEditButtonClick. Each one reads the sibling index from base.EHEDDKHLIML(), fetches TeamSetupScreen through ServiceLocator.GetInstance().FLMBCEGJPBP<TeamSetupScreen>(), and passes the index to IKFLKONPJJA. ShiftSlotDown and ShiftSlotUp follow the same steps but call MJCDLKAKOBM. The entry methods run from SetEntryAndRefresh to SetCaptionFromEntry. Each puts the entry's Name into aiLabel through HEKOMMJMPNF, using string.Empty for a null entry, and then calls DGNACEFECNH() on itself.

The trouble is that FLMBCEGJPBP and DGNACEFECNH say nothing about what they do. A reader has to go to the definitions to learn that one is a typed lookup of a registered screen and the other shows the behaviour. Both are used heavily elsewhere: in the dialog screen, the post-match AiEditorScreen, DemoController and others. So I want to rename them at their definitions, to Get<T>() on the service locator and Show() on the activatable base. A thin wrapper with a good name would leave two names for one thing, and the unclear one would keep coming back. A rename changes only names, so behaviour can drift only where something refers to a method by its name.

I need to be careful about which unclear names stand for which methods. The service locator also has MMFKHFNJMBE<T>(). That is a separate method which shows a panel, and it becomes ShowPanel<T>(), not Get. ServiceLocator2 has its own lookup, ELMGDIJHJMM, which also becomes Get. UiVisibility has a static DGNACEFECNH that takes an animation target, a flag and a VisibilityMode. It gets the name Show as well, but it is a different method on a different type. I should rename each definition on its own type and not run one text replace, or I could catch a member that only happens to share the name. The same holds for the sibling renames that belong to this effort, such as the visibility query becoming IsVisible, the button setters becoming SetInteractable and SetVisible, and the FeatureGate spawn call becoming Spawn.

I am keeping this file's scope narrow. EHEDDKHLIML, HEKOMMJMPNF, IKFLKONPJJA and MJCDLKAKOBM stay as they are for now. Renaming them means knowing exactly what each does on TeamSetupScreen and the label type, and that is separate work. I am also not merging the many copies of the label-setting method into one. Those are public and may be wired from scenes or prefabs, so removing any of them could break a binding.

That wiring is the main risk to check. If a Unity button OnClick or another serialized event points at a method by name, renaming that method silently breaks the binding. The slot and entry methods on ListItemView keep their names, so their bindings are fine. I still need to look for any place that calls DGNACEFECNH or FLMBCEGJPBP through a serialized event, reflection or a string, and update it. Any override of the show method in a derived class has to be renamed along with the base, or it will stop overriding.

For verification, the project must compile with no remaining reference to the old lookup or show names. A test should check that a slot action passes the item's sibling index to the team setup screen's selection method, and that the shift actions reach MJCDLKAKOBM with that index. It should also check that an entry method sets the label to the entry's name, or to an empty string for a null entry, and leaves the item visible.